Keyboard input stops reaching the game after using the menu. After the Open dialog closes, or after a tool window is opened from the menu, the game no longer responds to keys. Clicking the picture does not bring them back either. The game screen should regain keyboard input in each of these cases.

Right now the keys reach the emulator through `form.KeyDown` and `form.KeyUp`, and `view.PreviewKeyDown` marks every key as an input key. `view.Focus()` is called only once, at startup. After `OpenCommand` shows its `OpenFileDialog`, or after the menu handler opens a secondary window (the one that sets `item.Tag = form` and checks the item), focus stays somewhere other than the game screen. Clicking the view does not explicitly move focus back, so key input stays lost.

I'll add one helper that focuses the first control in `toolBarContainer`'s `ContentPanel` (wrapped in `bug`, whose purpose is unclear). I'll call it from the view's `MouseDown`, at the end of `OpenCommand`, and after the window is opened. That way there is one definition of "the game screen" rather than scattered `view.Focus()` calls. It relies on `Controls[0]` being the game screen, which is worth confirming.

`OpenCommand` calls the helper unconditionally, so focus also comes back when the dialog is cancelled or when `OpenRom` shows an error. A test should check that keys drive the game in each case: after opening a ROM, after cancelling the dialog, after opening a tool window, and after clicking the picture.